The test suites each carry their own copy of the trick for grabbing a free loopback port for a throwaway HTTP server. StreamingTests inlines it in its Serve helper, and ProjectTests keeps a private copy. I want one shared way for scene tests to get a free port, so the logic lives in one place and new tests can reuse it.

In StreamingTests.Serve, the code opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds the 127.0.0.1 prefix for an HttpListener. ProjectTests has a private static FreePort that does the same thing. Both classes derive from SceneTest, so the natural home is a protected static FreePort on SceneTest. Making it public or putting it in a separate utility class would be broader than these test classes need. SceneTest then needs the System.Net and System.Net.Sockets usings. StreamingTests no longer needs System.Net.Sockets, and ProjectTests drops its copy and that using.

The probe-then-stop pattern has a known small race, because another process can take the port before HttpListener binds it. Moving the code doesn't change that behaviour. It only keeps it in one spot. For testing, the existing streaming and project tests that serve files over HTTP should still start their listeners and pass. The method should return a nonzero port that HttpListener can bind.